The web part has several configuration and robustness problems. When an editor exports it, the file carries every property, including the LDAP password. The XML output path is stored per user, so each user can end up pointing at a different file instead of the one the administrator set up. Stylesheets run with the XSLT document() function turned on, which lets them load outside documents we do not intend to allow. And when the LDAP result is empty, the tree view binding throws, and users see "Data bind for TreeView is failed." instead of an empty tree.

Right now the constructor sets ExportMode to WebPartExportMode.All. The qrypass property is only marked Personalizable(PersonalizationScope.Shared), so nothing tells the framework it holds a value that should stay out of exports. I'll switch the export mode to NonSensitiveData and pass true as the sensitive flag on qrypass's Personalizable attribute. Both are needed: NonSensitiveData has no effect unless the property is flagged. The xmllink property uses PersonalizationScope.User. It is a server-side file path that the transform reads and writes for everyone, so it belongs in Shared, like the password setting.

In the transform setup, XsltSettings has EnableScript false but EnableDocumentFunction true. I'll set that to false too. Stylesheets that really call document() will then fail. I don't know of any that do, but I probably need to check the shipped XSL files. The XmlUrlResolver with default network credentials stays as it is.

The binding code is the actual crash. After DataBind it calls control.Nodes[0].Select() before it tests anything, and the test it then does, control.Nodes[0] != null, can never guard an empty collection, because the indexer throws first. ChildNodes[0] has the same problem. I'll put the Select and the SelectAction assignment inside a control.Nodes.Count > 0 check, and check ChildNodes.Count > 0 before expanding the first child. A try/catch around the select would also work, but it would hide real errors behind the same generic message. Tests should cover three cases: an empty XML result gives an empty tree and no failure message; a root with no children binds and expands only the root; a normal tree still selects and expands its first two levels.